In the Update method that fills the collectibles HUD, the Text for the "Treasures" object sits in a variable called TextValue. Next to CoinValue that name gives no hint that it holds the chest count. It should be renamed to say what it shows, so the HUD code is easier to read and maintain.

Update looks up several Text components by object name each frame. CoinValue gets "Coin_aztec_count". The one for "Treasures" is called TextValue, though it only ever receives the chest string, Chests + " /10". Since several locals here are Text values, the name says nothing about which counter it is. The fix is to call it ChestValue, which matches CoinValue and the comment about chest text. I'm not renaming the GameObject itself, because "Treasures" is a scene object name and changing it would break the Find lookup. This is a pure local rename. The declaration and the single assignment both change, and the formatting stays exactly as it is, with no space after the slash.

Other scripts have the same kind of vague local names for found UI components, such as good, OldHealthTalk and ImageGui. Those get clearer names in the same sweep. Behaviour stays identical, so there's no real test beyond compiling and checking that the chest counter still shows "N /10".